The studio key management client no longer builds. Its create, list and delete calls pass their empty body to the shared REST client's request method by a parameter name that method no longer accepts. I want these three calls fixed so the SDK builds again. Each request should keep its HTTP method, URL and empty body, and should still return the response text unchanged.

All three methods in this client call RestClient.SendRequestAsync with the URL, an HttpMethod, a named argument content set to null, and the cancellation token. They then read the response body as a string and return it. The POST method notes that the text is returned whatever the status code. The request method's body parameter has probably been renamed as part of the wider port that touches other helpers, since the resource helper is moving to WPF-style BitmapImage initialisation and XamlReader.Parse. A named argument that no longer matches any parameter is a compile error, so these calls break even though nothing about their behaviour needs to change. I still need to confirm the new parameter name in the RestClient signature.

The smallest fix is to pass the body under the new name and leave everything else alone. I could switch to a positional argument, but keeping the argument named shows clearly that the body is deliberately null, and that matters because cancellationToken is also passed by name. The delete URL keeps HttpUtility.UrlEncode on userId, and the using blocks and ConfigureAwait(false) stay as they are. Other callers that pass content: by name probably need the same fix, so I'll search the whole solution for them. A test should check that each method sends its method to its URL with no body and returns the raw response text, including for a non-success status on the POST.